In GetAppxFromReg, the list that collects appx file paths read from the registry is named resultAppxMediaTypes. The name says media types, but the list holds package paths, and that misleads anyone reading or maintaining the code. Give it a name that matches what it stores.

GetAppxFromReg opens the RegUwpApps key under Software\Obrotro\UserProfileManager and reads each value name. For every value that is a non-empty string it adds that string, the appx path, to a local list. At the end it logs "Found {0} appx" with the list count and returns the list. The local is called resultAppxMediaTypes, although nothing in the method deals with media types. The name is probably left over from similar code elsewhere, and it suggests the wrong contents to a caller tracing where RegisterPackageByUri's inputs come from.

The fix is a local rename to resultAppxPaths at the declaration, the Add call, the log line and the return. Since the variable is local, no signature, caller or other file needs to change, and behavior stays the same: same key, same filtering of empty values, same log text, same returned list. No new test is needed. An existing run should still report the same appx count and return the same paths.